The car game ends a run by comparing the car's column with the road edges the curves just moved, which describe the top rows, not the bottom row where the car drives. Crashes should depend only on the road under the car. The help text should also name the right keys.

Right now `eveluateTheSituation` gets `leftEdge` and `rightEdge` after `linkskurve` and `rechtskurve` have shifted them. Those curves rewrite the top rows of the grid, so the test judges the car against a road it has not reached yet. A car on open road on its own row can die, and a car on the dots can live. Subtracting a delay from the edges would be fragile. Instead I pass `scene` and `height` and look at the car's own row in the grid, where columns strictly outside the road are roadside dots and edge columns stay blank. Standing on an edge column still counts as on the road.

Play's call and the comments about the inclusive edge test need updating. The help line also says "A, W" where it should say "A, D". The test should start with open columns 17 to 33 and curve until column 25 lies outside the current edges. A car at 25 must keep running, and a car at 16 on the dots must crash.